The data-access routines in the DatabaseMaintenance module (cloning and copying records, saving note text, formatting person names, looking up the current user id) still point at the shared library under its old AppGlobals2 namespace and its old session module. The project now references that library under a different root namespace and module name, so this module no longer builds. It should compile against the library as it is referenced today, with every routine behaving exactly as before: same queries, same connections, same return values.

Right now the module imports AppGlobals2 and AppGlobals2.DatabaseSession at the top. Every routine creates its data object as a fully qualified AppGlobals2.DBDaten, mostly on AppGlobals.FDB and in two copy routines on AppGlobals.DataConnection. It fills that object with HoleDaten using a ResourceStrings lookup joined to an id, then checks AnzahlZeilen. The current-user lookup also reads gSQLAktUserID with no qualifier, which works only because the DatabaseSession module is imported.

The cause is that the shared library is now referenced as lorreVel, and the session-level module that DatabaseSession named is lorreVel.JVDB. Other parts of the project are moving the same way. frmMain's imports become lorreVel.modText, lorreVel.JVDB and so on. frmSchulungen constructs lorreVel.DBDaten. So in this module every AppGlobals2.DBDaten and both Imports lines point at names that no longer resolve.

I could take a shortcut and write an alias import such as AppGlobals2 = lorreVel, which would leave every routine body untouched. I won't. An alias keeps a name in the code that no longer matches the library, and it doesn't cover the session module, whose members like gSQLAktUserID are used unqualified. An alias on a namespace doesn't give that. I also considered dropping the qualification and writing plain DBDaten now that the namespace is imported. I'll keep the full lorreVel.DBDaten form because that is how the code already reads, and frmSchulungen also writes it qualified. Probably the explicit prefix also prevents clashes with similarly named types elsewhere in the project, though I haven't confirmed such a clash exists. So the fix is a straight replacement: lorreVel for AppGlobals2, and lorreVel.JVDB for AppGlobals2.DatabaseSession.

The edge cases are about meaning, not syntax. gSQLAktUserID has to resolve through JVDB. frmSchulungen's old code read gSQLAktName and gSQLKomplettName from DatabaseSession, which suggests these globals moved as a group, but I still need to check that JVDB exposes this exact member. The two routines that deliberately read and save through AppGlobals.DataConnection instead of AppGlobals.FDB must keep doing so. The comment there calls this out, and mixing it up would silently copy against the wrong connection. The ResourceStrings.LookupString ids, the HoleDaten flag arguments, and the DBType comparison that picks gSQLAktUserID all stay as they are. Constructor overloads on lorreVel.DBDaten must accept both connection kinds the way the old type did. That needs a look in the library, but the other files construct it with AppGlobals.FDB the same way.

Beyond this module, I need to search the whole project for any remaining AppGlobals2 references. The other files are being updated alongside this one: imports, StringResources becoming ResourceStrings, ConnectionSettings and AppContext2 members moving to AppGlobals and DatabaseUpdater. A single missed reference would still break the build. The project reference itself must point at the library that provides lorreVel.

For verification, the first bar is a clean build with no unresolved names in this module. Behaviourally, a test should pin down a few things. The user-id lookup returns gSQLAktUserID when the DBType comparison matches, and otherwise reads it from the database. FormatPersonName produces the same string for a known person id with and without bVornName. The copy routines that return an integer still return the new record's id, and 0 when nothing was copied. The DataConnection-based copies still write through that connection. The optional step guarded by bCopyAGs, in the copy routine that returns the new id, still runs only after the main copy is saved, so an error there is logged while the new id is still returned.